Closing the item overview does not finish cleanly. The list slides down, but the background stays on screen and the editor never goes back to the bottom tray, so it stays stuck between states. Closing the overview should bring the background down with the list, hide it at the end, and return the editor to the bottom tray.

Right now `moveOut` stops any running tweens and turns off scrolling. It then tweens the holder from its current y to `-top.anchoredPosition.y` over 0.25s with easeOutCubic. When the tween finishes it deactivates the panel. It hides `bg` and calls `setState(bottomTray)` only if `EditorPanelManager.state` is `openOverview`. `moveToOutPosition` uses the same guard before it lets the background follow the list. By the time `moveOut` runs during a close, though, the manager is probably already in `closeOverview`. So neither guard passes: the background stays put and the state never leaves the closing value. That matters because `TouchManager.isEnableToEdit` refuses editing while the state is `closeOverview`.

I keep the guards and make both check `closeOverview`, rather than dropping them. If the user reopens the overview mid-slide, the state moves away from `closeOverview`. In that case the late completion callback must not hide the background or force `bottomTray`. The doc comment on `moveOut` has to say the same thing. The caller that sets `closeOverview` still needs a look.

A test should cover two cases. First, open and then close the overview: afterwards the state is `bottomTray`, `bg` is inactive, and the background tracked the list on the way down. Second, reopen during the slide: the state and background are left alone.